The EC3 steel design loop only keeps strengthening failing frames. Beams that fail their checks are left undersized. Also, once no failing member has a heavier section left in its group, the strengthening loop spins forever because it has no cap. Failing beams should be resized too, and the loop should stop when nothing can grow further.

Today `Strengthen` walks the failing designers and, for each, asks `NextHeavierSection` for the next larger geometric section in the group. When one exists, it stores the old section in `OldSections`, swaps in the new section and sets the design type. It returns nothing. `Stronghten3Dimensional` already feeds `Frames.i1` and `Beams.i1` into it. The caller's `while (Frames.i1.Count > 0)` loop, however, only looks at frames and has no iteration cap. When every failing member is already at its heaviest section, nothing changes, the checks keep failing, and the loop never ends. The fix is for `Strengthen` to report whether it upsized anything.

I make `Strengthen` and `Stronghten3Dimensional` return a bool that is true when at least one section was replaced. The caller can then break out when it gets false. I prefer this to adding another iteration counter, because it stops exactly when progress stops. `Iteration` still increments either way.

The callers also need to include `Beams` in the outer `AllChecksOk` condition, in the inner loop condition, and in the rerun enumeration. In the plane-mode branch, the strengthen call must run on every round so that `stronger` is always assigned. A test should pin down two things: a failing member with no heavier section ends the loop, and a failing beam gets upsized.